The shared helper class that holds the text utilities, such as the regex patterns, the pattern-match check, the organizer builder and the width and URL helpers, has a name that is just a string of underscores and x's. Every call site that uses it, including the word-linking loop in this file, is close to unreadable, and nobody can tell at a glance which class a member belongs to. I want the class to have a clear, descriptive name in the Ixlerio namespace, with every reference updated and behaviour left exactly as it is.

The linking code here tests the text against three regex patterns that live as static members on the helper class `_x_x_x_xx__xx_x_x_xxx_xx`. If any of them match, it splits the text on spaces, cleans each word, and checks it against each pattern through the same class's `__xx____x____x_x__x_xxx_` method. A word that matches is wrapped in markup pieces built from calls whose string arguments I leave alone, and `linked` is set to true. None of that logic is wrong. The trouble is that the class name carries no meaning, and it appears nine times in a short stretch of code, so it hides what is going on.

I am renaming the class to `IxlerioUtils`. It stays in the `Ixlerio` namespace and keeps all its member names. I thought about a `using` alias in each file instead. That would leave the meaningless name as the real definition, and I would need the same alias repeated in every consumer. One real rename is simpler and lasts longer. Renaming the members as well would be worthwhile later. Doing it now would make this a much larger change that is harder to review, so I am limiting it to the type name.

Inside this namespace, `Ixlerio._x_x__xxx_x_xx_xx_x_x_x`, the short name `IxlerioUtils` resolves through the enclosing `Ixlerio` namespace, so the unqualified form works. Code outside the `Ixlerio` namespace that does not import it needs the qualified form. The `WelreLio` block handling calls `Ixlerio.IxlerioUtils._xx_xxx_xx_x_xxx_xxxxx_`, and `NotesToolbar` uses `Ixlerio.IxlerioUtils._xx___x____x_x_xxx__xx_` to get the style name. The other consumers also have to switch over: the organizer builder `__xxx___x_____xx_x_x__x_` in several places, the width helper `____x__xxx__x___xxx_`, the URL check `_xxx__x_xxx_xx___x_x_xx_`, and the shared `__xx____x_xx_x_xx___xxx_` client in `ImageResource`. Several more files I have not opened yet will need the same edit, and the compiler will point them out.

I still need to check a few edge cases. First, that no other type called `IxlerioUtils` already exists in `Ixlerio` or any namespace these files import, because that would make references ambiguous. Second, whether the old name is used anywhere as a string, for example in reflection, serialization or resource keys. The compiler will not catch those. Third, whether the class is partial or has nested types, because every part has to be renamed together.

The rename does not change any static state, including the shared HTTP client and the compiled regexes. Initialization order and lifetime are tied to the type, not to its name, so they should be unaffected.

For tests, the first requirement is that the solution builds with no remaining references to the old name. After that I want a regression test on this linking path. Text containing a word that matches one of the three patterns should come back with that word wrapped and `linked` set to true. Text with no matches should be returned unchanged with `linked` false. A similar quick check on one caller from the other namespace, such as the style-name lookup, would confirm that the qualified references resolve.